The CRF source self-test code has accumulated redundant clutter: locals that are assigned once and returned immediately, casts of values to the type they already have, and values that are read and never used. This is a behaviour-neutral cleanup so the test logic is easier to read and maintain.

In this file, the value-returning initAT123 overload sets AT1 and AT2, then AT3. It declares dAverage as 0.0, assigns it from ReadAndAverage on the detection node, and returns it. Both overloads also cast dAttenuatorSettings[2] to double when passing it to SelfTestUtils.setAT3, but that element is already a double, so the cast does nothing. I'll return the ReadAndAverage result directly and drop the cast. The call order is unchanged: AT1, AT2, AT3, then the read in one overload or ChangeOutputMode("Bypass") in the other. Only the AT1/AT2 int casts are real conversions, and I keep them.

The same tidy-up applies in the other self-test files. There I'll remove throwaway locals and casts, inline the Convert.ToString calls on doubles, and drop unused results such as the first ReadAbus value and the DebugPrompt reply. No behaviour should change. Still, I should check that setAT3 has no int overload that the cast was steering away from. A test should confirm that the same instrument commands and readings occur.